Our test host can only drive the event service with intents and waits. That leaves no way to exercise the new drum-rotation and PTO sensors in EngineDiagnostics. Those sensors read the vehicle dock's automotive inputs and the CA IOBox's values (RPM, PTO, diagnostic code, connection) over IBB. Scripted test lines should also be able to set the state of the automotive inputs and what the IOBox reports, so that these paths can be tested end to end without real hardware.

Today the host's Send parses one JSON line. A "wait" line sleeps the thread; anything else is read as an intent with an "action" and "extras" and goes to the service. The sensor side now has two sources the host cannot reach. One is the automotive inputs, which the dock reports through the sensor service (ObteVanDevice.GetSensorManager). The other is the CA IOBox, which components such as TCAIOBoxPtoSensor query over IBB by sending a DRS status request every second and parsing the answer.

I'll add two more line kinds, checked before falling through to the intent path, each ending in an early return like "wait" does. The first, {"gpio": bits}, posts the integer as a one-element float array on SensorType.MagneticFieldUncalibrated. I get the SensorManager from fService's system service. Which sensor type carries the inputs depends on how the dock side listens, and I still need to confirm that match. The second, {"iobox": {...}}, hands rpm, pto, diagCode and connected to IBBProbeManager.Feed. Each field is optional and passed as null when missing, so a script can change one value without restating the rest. For that to work, the IBB side must answer the sensors' requests from a fake in-process probe, so IBBProbeManager.Install() runs during host setup next to ActivityStarter. Checking the intent case last keeps existing scripts working.

Tests should pin down three things. A gpio line toggles the PTO or DRS input the configured sensor watches. An iobox pto value comes back as PtoOn, with CA_IOBOX_REVERSE inverting it. A partial iobox object leaves the other values unchanged.